In the send-grid tests in MainProgram.Tests, two tests reach into SendGridView for its private signals grid. Each one repeats the full reflection call, with the field name "ui_dgSignalsGridView" spelled out inline. The existing helpers already give clean access to the message grid and the row list, so these two spots stand out. They are noisy, and if the control is ever renamed they are easy to miss. I want signal-grid access to read as simply as the other accessors do, and the tests should behave exactly as they do now.

The test class already has small static helpers that wrap reflection over SendGridView's private fields. Grid returns the private field "ui_senddataGridView" as a DataGridView, and Rows returns "_sendCanMessageList" as a BindingList of SendCanMessageDataGridItem. The signals grid has no such helper. The test that types into ui_RawValueColumn and the test that checks the signal row count after ToolBarRemoveMessage both inline the whole typeof(SendGridView).GetField(...).GetValue(form.SendView) expression. That puts the "ui_dgSignalsGridView" string in two places and makes those lines harder to scan than the calls around them.

I'll add a private static SignalGrid(SendGridView view) helper next to Grid. It will use the same BindingFlags, Instance | NonPublic, and the same cast to DataGridView. Then I'll replace both inline expressions with SignalGrid(form.SendView). I considered a generic field-fetching helper that takes a name, but that would still leave the string literals scattered at call sites. It also wouldn't match the one-helper-per-field style Grid and Rows already use. Other files may reflect on this field too, and that still needs a look, but only this file matters for this cleanup.

Behaviour should not change. The helper performs the same lookup and cast, so a missing or renamed field still surfaces the same way as before, probably as a null reference. The existing assertions already pin down the results, including the CanData[3] value after the raw-value edit and the zero RowCount after the removal. No new test is needed, and I'll just confirm those two tests still pass.